The copy wizard refers to the recipe-to-ration copy kind by several different names. The selective formula page checks one name, while the pages that choose the target and run the copy use others. Because of this, the page's recipe-to-ration handling probably never fires when a user copies a recipe to a ration. That handling covers the separately stored selection, the ingredient and multilevel check, keeping external recipe data, and clearing input/result parameters. The project may not even build. Every page of the wizard should recognise the same recipe-to-ration copy kind so that this behaviour applies consistently.

On this page, `SelectiveFormulaViewModel` branches on `FormulaCopyContext.CustomCopyType == CustomCopyType.RecipeToRation` in four places. The first picks `SelectionUserSettingsKey`, so recipe-to-ration keeps its own stored selection under `UserSettingsFormula_SelectiveCopyRecipeToRation`. The second rejects a composition copy when any line is not an ingredient or when `FormulaCheckMultilevel` fails. The third sets `keepExternalRecipeData` for `CopyToNewCustomerSpecific` only when the copy is not recipe-to-ration. The fourth clears input/result parameters with true.

Elsewhere in the wizard the same concept goes by `CopyToRation`, `RecipeToRation` or `CopyRecipeToRation`. The target selection switch already uses `CopyRecipeToRation`. If the enum only carries that member, this page does not compile. If several members exist, this page compares against a value the rest of the wizard probably never assigns.

I settle on `CopyRecipeToRation` as the single name and switch all four comparisons here to it. I also make the same switch in the recipe template page, the target selection pages and the execution page. I could instead keep `RecipeToRation` as an alias with the same value. That would leave the naming inconsistency in place and invite the same mismatch again, so one member is cleaner. The same clean-up touches the cluster copy kinds in the target selection and execution pages. Those now use `CopyClusterToExisting` and `RecipeCopyToExistingWithUpdatingSubRecipes`, and `CopyFromEntity` replaces `CopyFormulaToEntity`. I also need to check the enum declaration itself and any other users of the old names across the project.

The conditions keep their structure. The composition check still short-circuits, so the multilevel API call runs only when every line is an ingredient. `keepExternalRecipeData` stays false for recipe-to-ration even under `CopyToNewCustomerSpecific`. A test should set the copy kind to `CopyRecipeToRation` and confirm four things. `SelectionUserSettingsKey` should resolve to the recipe-to-ration setting. A composition containing a non-ingredient should fail validation without calling the multilevel check. Input/result parameters should be cleared with true. `FormulaClearGeneralData` should receive false for external recipe data. A second case with a non-ration copy kind should confirm that the general selective copy key and the other branches still apply.